The shared UI classes still use the old VALSAFEN prefix (the base form, the message box and others), while the program is now called SOS. Callers across the projects should use SOS-prefixed names, so code and product name agree and new screens stop picking up the old prefix.

VALSAFENForm is the base window. Its constructor sets base.Icon from LanriVo.ImageResource.AppIcon and base.Text from LanriVo.AppSettings.ApplicationCaption. InitializeComponent builds a ResourceManager keyed on typeof(VALSAFENForm) to load the form's localized properties. I am renaming the class to SOSForm. The body stays the same, but the typeof argument and the constructor name must follow the class name. The typeof change matters most: the ResourceManager looks up the .resources file by the type's full name. So the form's resx probably needs renaming too, or GetObject calls such as "$this.AutoScaleBaseSize" may find nothing.

The message box moves to SOSMessageBox, and call sites in PrinoVik and CyveTix change from VALSAFENMessageBox to it. Every form that inherits from VALSAFENForm, and the designer files that name it, still needs a look and an update. I am not keeping an obsolete alias. Two names would leave the old prefix in use.

A test should check two things: a form derived from SOSForm still shows AppIcon and ApplicationCaption, and its resources load without a MissingManifestResourceException.